The property enums for audit stamp fields currently use names such as AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. These are being renamed across the data access layer to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so they read as members of the AuditStamp composite. Code must use those names to build. Every data-access switch over these enums, including the InventUDF one, needs to follow the rename. Column names and parameter behaviour must stay as they are.

In this file two switches key off InventUDFProperty. The first maps each enum value to a column name: the four audit stamp members map to dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter from myDHO. Date and Time are DateTime values taken from AuditStamp.Date and AuditStamp.Time. UserId and OrgId are String parameters whose Size is the length of the current string. The switches reference the audit members by their old names. Once the enum members are renamed, those case labels stop compiling, so the change here is forced.

I'm renaming the case labels only. I'm not adding aliases on the enum, and I'm not routing through a shared helper. The same pattern shows up in BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail, and all of them switch to the underscore names the same way. A helper would be a separate refactor. The column strings, DbType choices, Size logic and the comment about separate date and time values all stay unchanged, so row data and SQL are unaffected.

There are no new edge cases. The existing behaviour where a null UserId or OrgId throws on .Length is left as it is. Any other switch, reflection-based lookup or string use of the old member names elsewhere in the project still needs a look, because a string-based lookup wouldn't fail at compile time. A test should confirm that each renamed InventUDFProperty member still maps to the same column name and produces a parameter with the same DbType and value as before.